When a holiday calendar (Feiertagskalender) is saved without a name, the business logic reports that a property is null rather than that the name is missing. The holiday calendar grid then does not jump to the Bezeichnung column, so the user gets no hint about which field to fill in. The grid should focus the Bezeichnung cell in this case too, and a test should cover it.

In StammdatenFeiertagskalenderGrid, SetzeAktiveZelle takes a FeiertagskalenderException and switches on its Detail. Only BezeichnungFehlt leads to SetzeAktiveZelle with the name of Feiertagskalender.Bezeichnung. For a calendar with no Bezeichnung, the business logic evidently raises EineEigenschaftIstNull, so that case never reaches the branch and the active cell does not move. My fix is to let EineEigenschaftIstNull fall through to the same branch as BezeichnungFehlt. The other choice would be to change the business logic so it raises BezeichnungFehlt. That would reach into the validation layer and might affect other callers, so I keep the change in the grid. One caveat: EineEigenschaftIstNull is generic. If Bezeichnung is probably the only nullable property a user can edit on a Feiertagskalender, mapping it to Bezeichnung is reasonable, but this deserves a check in the business logic.

I am adding a test in the grid's test class next to the existing date test. It creates a Form, adds and shows the grid, and sets the data source to a list holding one empty Feiertagskalender. It makes that row the ActiveRow of the inner UltraGrid, then calls SetzeAktiveZelle with an EineEigenschaftIstNull exception. The test asserts that SpaltenKeyAktiveZelle equals "Bezeichnung". The test file needs the Common.Exceptions using for this.